Only a page opened through the static `NavigateTo` learns which stack it is on. Pages pushed later in a flow, such as the add-wallet steps on the dialog screen, use the wrong target for their own dialogs, Back and Cancel. Every page shown on a stack should know that stack.

Today `NavigateTo` sets `page.CurrentTarget = target` and then pushes the page with `NavigationState.Instance.Navigate(target).To(page, mode)`. That covers only the entry page. The add-wallet flow starts on `NavigationTarget.DialogScreen` through `NavigateTo`, then moves forward with `Navigate().To(...)`. The later pages never get a target. Yet `ConfirmRecoveryWordsViewModel` and `CoinJoinProfilesViewModel` pass `CurrentTarget` to `NavigateDialogAsync` for the password and manual-profile dialogs. Those dialogs would open on whatever default target they hold, not on the dialog screen.

I want the stack to assign the target whenever a page is pushed, so every path records it. That means `NavigateTo` no longer needs its own assignment and becomes a plain expression body. Setting it in both places would be redundant and could let the two drift apart. I still need to check that the stack's `To` actually stamps its own target, including for `NavigationMode` variants other than Normal. A test should walk the whole flow on `main.DialogScreen`, from name through confirmation and password to the coinjoin profile. It should assert that the pages and their dialogs stay on that stack and that the new wallet reaches the nav bar.